The Wi-Fi configuration landing page crashes when no previous login exists. The screen dereferences the latest login to show the user's first name even when that login is missing. It should open without crashing when there is no saved login.

Right now, once the landing layout wificfg_landing_page is set and the toolbar is wired up, the code fills wificfgLandingPageName by formatting wificfg_prev_page_title_userlogged with latestLogin.FirstName. The comment already admits the problem: this runs even when the IsCat check failed because no login was found. In that case latestLogin is null and the activity throws a NullReferenceException during setup. A user with no saved login cannot reach the screen at all.

I'll switch to latestLogin?.FirstName so a missing login passes null into FormatMe rather than crashing, and I'll reword the comment to say latestLogin may be null. I could move the label assignment inside the IsCat branch or pick a different title string for the no-login case. I'm not doing that here because it changes what the user sees. I still need to check how FormatMe handles a null argument, since it probably leaves an empty spot in the title. A test should open this screen with no stored login and confirm it loads without an exception.